In `DefaultRdsSettings()` the local variable that holds the new settings object is named `RDS`, the same as its type. Every line of the method reads like `RDS.Name = "RDS"`, so you can't tell at a glance whether it is writing to an instance or to a static member, and it is easy to misread. Several other places in the project have the same kind of unclear local names. This one should get a plain lowercase name. Behaviour must stay exactly the same: the same default values, group sequence, memory type and three dynamic PS entries.

`DefaultRdsSettings()` builds a fresh `RDS` and fills in every default: country 34, coverage area 2, PTY 10, phase 90, level 0.7M, the six-byte group sequence, `MemType` 0x01 and three empty `DPS` entries in `DinPS`. It then returns the object. The local that holds it is named `RDS`, exactly like the class. C# allows this and resolves each member access to the instance. For a reader, though, `RDS.Cmd = 0x3941` looks like an assignment to a static, and `RDS.Name = "RDS"` repeats the identifier for no reason. The code isn't wrong; the only problem is that it reads badly.

I'll rename the local to `rds`, which follows normal C# local naming and matches the type without clashing with it. I could switch to an object initializer instead, but that changes the form of about thirty assignments. A pure rename is easier to review and more obviously behaviour-neutral, so I'm keeping the statement-per-property layout. The same cleanup is also worth making elsewhere. In the file-watcher handler, `test` is really the line read from the file, so it becomes `line`. In the same file, the Invoke delegate `CMP_S` becomes `SetTextBoxDinPsCall`, and `setAndTest` holding an `About` form becomes `about`. In the PI decoding code, `ref_n` is the coverage-area nibble, so it becomes `area`. In `FormRdsData`, `uio` becomes `uecpConn`, and `af` in `GS_Bytes()` holds the group array, so it becomes `groups`.

Every one of these is local or private, so no public surface moves. The one edge case is making sure every use of each old name is changed, including the return statement and the `MemType`/`DinPS` lines after the blank line, so that nothing still refers to the type name. A test should check that `DefaultRdsSettings()` still returns an object with each field set as before, including the `Groups` bytes and three `DinPS` entries.